Several operations over the creation catalogue, namely zeroing every cost, totalling the costs, and unlocking everything for long-time players, each loop over the bases and then loop again over the decorations with the same body copied twice. If a third kind of element is added, or the order has to change, every one of these methods needs the same edit, and it is easy to miss one. I want a single place that states "all bases, then all decorations" and every such operation to use it, with exactly the same results. While I'm in there, the runtime-only lookup dictionaries should stop being built at field declaration when nothing needs them that early.

Right now `ZeroAllCosts`, `GetTotalCost` and `UnlockAll` each contain two `foreach` loops, first over `protos` and then over `decos`, and the body of the second loop is a copy of the first. The intent is always the same: visit every element, bases first. I'll make that walk a private iterator property that yields from `protos` and then from `decos`, and have each method loop over it once. It is lazy, so no list is built, and the order stays the same. That matters for nothing today, because each body touches only its own element, but it keeps behaviour identical. Concatenating with LINQ would also work. A plain yield-based getter avoids pulling in LINQ for this, and it keeps the order visible in one short block.

The catch with an iterator is that it reads `protos` and `decos` when the loop runs, not when the property is fetched. That is fine here because nothing changes the lists while these loops run. These methods only change fields on each element or add up costs. If either list were null the old loops would have thrown too, so nothing new fails there.

The four `[NonSerialized]` dictionaries (`allProtos`, `allProtoColors`, `allDecos`, `allDecoColors`) are created in their field initializers. Since they are never serialized they are probably built again after loading, so the initial empty dictionaries are likely wasted. I'll drop the initializers, but I need to check every reader first. Anything that reaches those maps before they are filled would now get a null reference rather than an empty lookup. A test should show that `GetTotalCost` equals the sum of the base costs plus the decoration costs and is 0 after `ZeroAllCosts`. It should also show that `UnlockAll` marks every base and every decoration as purchased and quest-unlocked, and that the lookup maps are filled after a normal load.